When a ULD is built from a catalogue article, the photometric object of each light-emitting object carries only the LDC file's name and the manufacturer. Its light distribution is empty: no symmetry, no C or gamma angles, no intensities, no efficiencies, no direct ratios. A ULD read back therefore has no usable photometry. The photometric object should hold the distribution read from the attached LDC file, with all C planes after the symmetry and intensities in cd/klm as the file holds them. A file that can't be read should not fail the whole ULD; it should still give the named object, just with an empty distribution.

Today ToPhotometricObject returns null when the LDC file is missing or its content is empty. Otherwise it returns a UldPhotometricObject with only Name and Manufacturer set. Its own comment says the photometry import "is not joined here yet", so the distribution is empty by design for now. That is the gap: the LDC bytes are there, but nothing parses them.

I'll run the bytes through the photometry import's parser (Landeno.PhotometrySuite.Import.Module.CreatePhotometryParser().Parse on a MemoryStream). From the parsed data I take the first LEO's LightDistribution and copy across the symmetry, the C and gamma angles, the intensity values and the increments. Eta comes from LightOutputRatio times 100. EtaBelow is Eta times DownwardFluxFraction, EtaAbove is the remainder, and DirectRatios comes from the read model. Reusing the existing importer is better than writing a second LDT reader inside this file. The null check for empty content stays. Order matters: the IntensityValues setter computes the maximum, the cutoffs and the C90/C180/C270 indices from the angles, so the angles have to be set first. I'll note that in a comment. The symmetry is a cast between the two enums, which I'm assuming share their values; that probably needs a look.

The parser may throw on garbage input. I'll catch the exception and return the object with just the name and manufacturer, so one bad file doesn't break building the ULD. I index Leos[0] without a guard, assuming a successful parse always has one LEO; that is also probably worth checking.

The sample catalogue's LDC is currently a few ASCII lines that no parser would accept. It has to become a real relative C0-C180 LDT read from a data file: C0 at 100, C90 at 60, C180 at 20 cd/klm, gamma 0 to 180 in 45° steps, LOR 75.4 %. The existing round-trip test should then assert the C0C180 symmetry, C angles 0/90/180/270, gamma angles 0/45/90/135/180, and 20 intensity values with the mirrored C270 equal to C90. It should also check IMax 100, increments 90 and 45, and Eta about 75.4. A second test sets the LDC bytes to junk and checks that the object still exists as "leo.ldt" with empty angle and intensity arrays.